When a log is imported through the load-database form, the eQSL statuses come out crossed. The "sent" value lands in the received column and the "received" value lands in the sent column. Imported QSOs should keep their eQSL sent and received state exactly as the source log records it.

The INSERT that frmLoadDatabase builds names its columns in a fixed order ending with COL_EQSL_QSL_SENT, COL_EQSL_QSL_RCVD. The VALUES part further down pairs with that list by position only. It probably appends the eQSL received value before the sent value, which would explain why the two end up in each other's columns. Nothing errors, because both columns take the same kind of data. I still need to confirm that order in the VALUES section before I touch anything.

The smallest fix is to swap the two names in the column list so it reads COL_EQSL_QSL_RCVD, COL_EQSL_QSL_SENT. That matches the values without changing how each value is read from tempRDR. Reordering the values instead would do the same job but touches more lines. While I am there, I should check the neighbouring pairs, COL_QSL_RCVD/COL_QSL_SENT and COL_LOTW_QSL_RCVD/COL_LOTW_QSL_SENT, against their values in the same way. A test should import a contact whose eQSL sent and received values differ, then assert that each one lands in the right column.